The arrival editor's container list fails to build because its delete confirmation compares against a result type that no longer matches what the message box service's delete prompt returns. Deleting a container should still ask for confirmation and go ahead only when the user says yes.

The delete handler calls MessageBoxService.PromptDelete("this Container") and returns early unless the result equals MessageBoxResult.Yes. That type comes through the Infrastructure.Services.Presenters namespace import. PromptDelete now returns PromptDeleteResult, and the sibling list presenters in the NCTS declaration editor are being moved from PromptResult and DialogResult to it as well. So the comparison no longer type-checks. The fix is to compare against PromptDeleteResult.Yes and drop the Presenters import, which probably has no other use here; I'll confirm that by building.

I keep the existing shape, "not Yes means return", rather than copying the "== No" form the siblings use. That way a cancel, or any value other than Yes, still aborts the delete. Some other callers test for PromptDeleteResult.Delete, so I need to check which members the enum defines and which one this particular prompt returns for confirmation. A test should pin down that a container is removed only on the confirming answer and kept on every other answer.